The text and throw helpers in StartThrow repeat redundant component lookups. ShowHow, ShowIns and StartMic already hold a Text reference, yet they look it up again through GetComponent just to disable it. They also spell the type out as UnityEngine.UI.Text even though it is declared as plain Text. The spawned javelin is reached through a needless .gameObject hop. This makes the coroutines noisier and harder to read than they need to be. The cleanup should not change behaviour: the same messages, the same timings and the same throw forces. StartThrow3D has the same pattern and should be tidied the same way.

Right now ShowHow fetches the HowText component as UnityEngine.UI.Text into a local named note. It sets the colour and text, enables it, waits for the delay, and then calls note.GetComponent<UnityEngine.UI.Text>() to disable it. ShowIns and StartMic do the same thing with ins. The second lookup returns the very component already held in the local, so it costs a call and adds clutter without doing anything. The locals are already declared as Text, so the short name probably resolves through a using UnityEngine.UI at the top of the file. The fully qualified generic argument is therefore just inconsistent with the declaration.

My plan is to use the plain Text generic argument and to disable each message through the local reference directly. Newer Unity APIs might suggest other approaches, such as caching the Text components in fields or swapping in TryGetComponent. I'm not doing either. Caching would change when the lookup happens, and a GameObject.Find in Start could fail if the objects are created later. Keeping the Find at the point of use preserves the current timing exactly. For the javelin, newJavelin is already a GameObject, because it is cast from Instantiate. Its .gameObject property returns itself, so dropping that hop has no effect.

There are no real edge cases to weigh. If HowText or InsText were missing, the code would fail at the first lookup both before and after this cleanup. The behaviour stays the same: the waits, the Shout! prompt, turning off MicrophoneInput.shouting, and the SetForces formula with its MaxShout/30 bonus scaled by forceY/forceX. StartThrow3D has the same ShowHow and ShowIns coroutines and a similar StartMic, and should get the same edits so the two scripts stay aligned. Its one-second shout window stays as it is.

A test only needs to confirm equivalence. Each message object should appear with the given text, and colour for ShowHow. It should disappear after the delay, and the javelin should receive the same forces and launch flag as before. A quick play-mode run of both scenes covers it.